In the command-list view model, the local variable that holds a device type is named `device`. The project also has device objects, so the name suggests the wrong kind of thing. Readers of the lookup-or-create logic should be able to tell device types from devices at a glance.

The method looks up a `DeviceTypeViewModel` in `DeviceTypes` by exact, case-sensitive name match against `cmd.DeviceTypeName`. If none is found, it creates one and adds it to the collection. It then returns the result of `UpdateOrCreateCommand(cmd)` on that type. The local holding it is called `device`, but `DeviceViewModel` exists elsewhere in the same namespace, so the name misleads. I am renaming it to `deviceType` to match its type and the collection it comes from. Every use stays inside this one method, so no other code is affected and behaviour does not change.

A few other locals across the project are similarly misleading, so I'm fixing them in the same pass. These are `oldEntityVms`, `newlineCount` (which holds a selection shift, not a count of newlines) and `assemblies` (which holds running copies of the process). No new test is needed. The existing behaviour to keep covered is that a known type name reuses its entry and an unknown name adds exactly one new one.